The device-type parameter serializer and the PCB-type parser fall back to `DRANOVEXDeviceType.None` when a device type is missing, unknown or not parsed. The device-type enum's "no known device" value is `UNDEFINED`, so these fallbacks should report that value. Callers comparing against `UNDEFINED` should see consistent results, and the doc comments should describe the same value.

Right now the `DeviceType` serializer's `Parse` ignores its input and returns `DRANOVEXDeviceType.None`. Its `Decode` returns `None` in two cases: when the array has fewer than 2 bytes, and when the byte-swapped 16-bit value is not defined in the enum according to `Enums.IsDefined`. The `PCBType` parser reads only the version after the last `,`, `;` or `-` separator and always builds the result with `None` as the device type. The enum's placeholder for "no known device" is `UNDEFINED`, so `None` probably no longer exists as a member or no longer means that. Either way, these sentinels are wrong. The fix is to swap each `None` for `UNDEFINED` and update the two comments that name it. The decoding logic itself stays as it is: the bytes are still reversed before combining, and the `IsDefined` check is unchanged.

I'm not adding a separate "unknown" value or making `Parse` fail, because callers probably already expect a sentinel rather than an error, and the enum already has one to use. I still need to check other references to `DRANOVEXDeviceType.None` across the project, since those would break or behave differently in the same way. Tests should cover four cases: `Decode` on a one-byte array returns `UNDEFINED`; `Decode` on an unknown code returns `UNDEFINED`; `Decode` on a known code still returns that member after the byte swap; and `PCBType.Parse` yields `UNDEFINED` as the device type alongside the parsed version.